Importing PV inverters from an older program's database goes wrong. For those inverters (Products rows with type 100) the importer fills in parallel operation from the wrong place, the tracker-count column. In the old schema that column holds floats, so the import either fails or takes the number of MPP trackers as the parallel-operation value. Parallel operation should come from the inverter's own ParallelOperating value, and the tracker count should still arrive as the DC input count. People upgrading need their inverter libraries to come across intact.

When the import service builds a PV inverter from a Products row, it reads ParallelOperating with reader.GetInt32 on the "NumberOfMppTrackers" ordinal. The same loader reads the neighbouring columns by their own names: NighttimePower, TypicalWorkingEfficiency, DynamicEfficiencyEurope. So this one field points at the wrong column. In an old database NumberOfMppTrackers is declared float. Asking the reader for an Int32 from a float column probably throws. Even if the data provider converted it, parallel operation would just copy the tracker count. The Products table also has a ParallelOperating int column, and by the description the battery-system import already reads it.

The fix is to read ParallelOperating from the "ParallelOperating" ordinal with GetInt32, which matches that column's int type. The code does suggest another route: keep the tracker column and convert the float to an int. I reject that. It would stop the exception but leave the meaning wrong, because a two-tracker inverter would show up as parallel operation 2.

NumberOfMppTrackers still feeds DC_InputCount, which is probably read as a double elsewhere in the loader, and that read stays as it is. I'm not adding handling for a NULL ParallelOperating. GetInt32 would fail on DBNull just as the other non-nullable reads here would, and whether old data can contain NULLs still needs a look.

The test builds the old schema in a fresh SQL CE file. It creates Products with NumberOfMppTrackers as float and ParallelOperating as int, plus empty ProductsParamInvMppp and ProductsParamInverterEfficiency tables, since the loader goes on to query those per product. It inserts one type-100 inverter whose tracker count (2) differs from its parallel-operation value (1), so a mix-up between the columns cannot pass by accident. It then calls LoadPVInverters(false) and asserts (2.0, 1) for (DC_InputCount, ParallelOperating). That pins down that the tracker count still lands in the DC input count and that parallel operation comes from its own column.